The complex-number, addition and spectrum-curve operators in the formula editor refer to data-type kinds by names that no longer match the data-type enumeration the rest of the editor uses. The same kind goes by different names in different files: a trace is "Signal" in one place and "Waveform" in another, and strings are "TYPE_STRING" in a third. The result is a build that does not line up. The type checks may also disagree with the kinds that argument evaluation actually produces. Every operator should test argument types against the one shared set of names, and the arithmetic should give exactly the same results as today.

Each operator in this file is a static function taking the context, the assignment variable name and an IpValue array. It dispatches purely on the pair args[0].Type and args[1].Type. AddComplexNumber, SubtractComplexNumber, MultiplyComplexNumber and DivisionComplexNumber each check three pairings: number with complex, complex with number, and complex with complex. Add covers number and signal in all four combinations. AddSpectrumCurves pairs spectrum curves with numbers or with each other. The checks name TDataType.Number, TDataType.ComplexNumber, TDataType.Signal and TDataType.Spectrumcurves.

The underlying issue is that TDataType is referenced under several unrelated naming schemes across the editor. Besides this file's names, I see Waveform and Array in the trig functions, and TYPE_STRING and TYPE_DOUBLE in the string concatenation. The argument-signature builder uses a T-prefixed set such as TCurve, TSubArray and TFileTrace. The shared vocabulary the editor is moving to is the dt-prefixed one: dtNumber, dtComplexPair, dtTrace, dtTraceSpec, dtString, dtArray, and the file-backed dtTraceFile and dtTraceSpecFile. For this file the mapping is Number to dtNumber, ComplexNumber to dtComplexPair, Signal to dtTrace, and Spectrumcurves to dtTraceSpec. Signal becomes dtTrace just as Waveform does in the trig functions, so both names resolve to the same kind.

I could add old-name aliases to the enum instead of touching every call site. That would leave several spellings for one kind, which is the very confusion behind this work. So I am rewriting the references to the single set. In these operators only the type tests change. The bodies, the returned IpValue constructions and the fall-through behaviour stay exactly as they are.

There are a few edge cases to watch. IpValue has a property called ComplexNumber, which the trig functions pass to the math library. Renaming the enum member to dtComplexPair means the kind and the property no longer share a name. That should make the checks easier to read, but I must not touch the property accesses. Spectrum values are still read through WaveformFFTValue and traces through WaveformValue. Only the comparison names move. File-backed traces are loaded before dispatch and tagged 'T' in the signature builder, but whether their IpValue.Type is rewritten to dtTrace is not clear from that branch. I'd like to confirm that, because Add only accepts dtTrace, and a still-unresolved dtTraceFile would fall through.

Every other file that compares against TDataType has to move in step, or the build will not go through. That includes the trig functions, the string concatenation, and the signature builder in the evaluator, where the letters 'N', 'T', 'U', 'S', 'C', 'A', 'L', 'D' and so on select overloads. For the builder I need to be careful that each letter ends up on the kind it really means, for example 'C' on dtComplexPair and 'A' on dtArray. A wrong pairing there would pick the wrong overload without any compile error. The same goes for where a trace is saved to a file and the global is retyped to dtTraceFile.

Tests should pin the arithmetic the comments promise. For subtraction, 5-(2+3i) gives 3-3i. For multiplication, (1+2i)(3+4i) gives -5+10i. For division, 2/(1+i) gives 1-i and (1+2i)/(3+4i) gives 0.44+0.08i. Adding a real to a complex value keeps the imaginary part. Add should return a number for two numbers and a waveform when either side is a trace. AddSpectrumCurves should work with a spectrum on either side. Finally, a check on the signature string for mixed arguments should confirm that dispatch still picks the intended overload.